Flipping between landscape-left and landscape-right makes the 2D camera read the screen as if it were rotated to portrait. With no offset type set, the camera reports ten times its configured width and height. Both should match the real screen and settings so layouts stay correct.

Today, when currentOrientation and orientation are the two opposite landscape sides, the code forces Screen.orientation to the configured side. It also swaps num3 and num4, so Screen.height is treated as the width. Landscape-left and landscape-right have the same width and height, so that swap turns a wide screen into a tall one for the rest of the calculation. I'll keep the forced orientation and the currentOrientation update, but let num3 and num4 stay as read from Screen. I'll also reword the comment so it no longer promises a swap.

Separately, in the Camera2Doffset.none case, _width and _height are set to width * 10 and height * 10. Offsets there are zero, so the reference size should simply be the configured width and height. The factor of ten is probably a leftover, and I'll drop it. CameraSize and CameraOffset consume offsetX/offsetY and are being fixed alongside. Whatever reads _width/_height probably still needs a look. A test should check two things. First, a landscape flip leaves the screen sizes the camera uses unchanged. Second, the none type yields _width/_height equal to width/height with zero offsets.